The checks that decide whether the upload command and its companion command are enabled are hard to read. They hide a simple rule inside a ternary compared against false, and the comment has to explain why that works. I want the rule written plainly so maintainers can see at a glance when both commands become available, with behaviour unchanged.

Both checks currently evaluate `(GlobalView.GetInstance().IsNotNull() ? m_manager.Tasks.Any(x => x.TaskDone == false) : true) == false`. When the global view is missing, the ternary yields true, so the comparison fails and the command stays disabled. When it exists, the block is entered only if no task is unfinished. That is exactly "instance is not null and there is no task with TaskDone false". Writing it as a short-circuiting `&&` with a negated `Any` says the same thing directly. It also keeps the old property that `m_manager.Tasks` is never queried when the instance is null. The nested `PcAndDeviceAreConnect` check and the default false `CanExecute` stay as they are.

I am applying the identical expression to both places, because the second check is documented as the same rule. I am also trimming the first comment so it no longer explains the double negation. Pulling the condition into a shared helper would be reasonable, but I am keeping this a minimal readability change. Tests should pin down four cases: a null global view leaves the command disabled; any unfinished task leaves it disabled; all tasks done but not connected leaves it disabled; and all tasks done while connected enables it. Each case should hold for both commands.